The settings classes for the Show dialog actions use cryptic, abbreviated names for private fields and locals. Examples are mDialogPlc, mChoiceRetTypes, coact, sz, selv, lParam, copyIdx, cli and def. In several places the field name doesn't even match the property it backs, so the code is harder to read and review than it should be. I'd like these names made descriptive and consistent across the choice, input box, message box and related settings classes. There should be no change in behaviour, in saved parameters or in the public properties.

In the choice dialog settings class, the Placement property is backed by mDialogPlc and ReturnType is backed by mChoiceRetTypes. The save routine puts OnCancel.ActionType into a local called coact. It uses that local to decide whether to write ONCANCEL, ONCANCELTASK or the ONCANCELVARNAME/ONCANCELVARVALUE pair, and it writes nothing for Fail. The load routine clamps the list length with a local sz, which is Math.Min of the values and items lengths. It then parses INDEXSELECTED entries into selv and marks ListItems[selv - 1] as selected when the value is greater than zero and no more than ListItems.Count. The logic is fine. The names just force the reader to decode what each one means.

I'll rename to match the property or the role. mDialogPlc becomes mPlacement and mChoiceRetTypes becomes mReturnType, so each backing field mirrors the property that exposes it. coact becomes cancelAction, sz becomes itemCount, and selv becomes index, because it is the one-based index the comment already describes. I'm not touching property names, RaisePropertyChanged strings or parameter keys. Those are what callers and persisted data depend on, and renaming them would be a behaviour change rather than a cleanup. I also considered switching the fields to auto-properties. The setters raise change notifications, though, so explicit backing fields stay and only their names change.

The same pattern shows up elsewhere. The input box, message box and at least one other settings class each have mDialogPlc backing Placement, so all of them get mPlacement for consistency. In the input box, coact becomes cancelAction; the difference there is that Stop, not Fail, is the unwritten default, and that stays as is. The local def that holds the DEFAULTBUTTON ordinal becomes defaultButton. In the message box, lParam becomes clickParam because it holds the ON…BUTTONCLICK key. copyIdx becomes copyCount, since it is a count used as a loop bound, not an index. In the activity description builder, the loop variable cli becomes item. Two XML doc comments spell the namespace as "Dialogs.actions.Show", so I'll fix the casing to "Actions" to match the actual namespace.

These are all private fields or locals. The only risk is a missed reference inside the same class, and the compiler will catch that. I need to check that nothing reaches these fields through reflection or serialization by field name. That is unlikely given the explicit Set/Get parameter handling, but it's worth a search. I also need to make sure the new local names don't shadow existing members. For example, index and itemCount should not collide with anything in scope in the load method.

For tests, a round trip through save and load is what matters. A choice settings object with a non-Fail OnCancel, StartTask and SetVariable variants, a placement and a return type should produce the same parameters and come back with equal values. Loading mismatched caption and value arrays should still truncate to the shorter one. INDEXSELECTED values of zero, out of range or non-numeric should still be ignored, and valid one-based indices should still select the right items.